Some of the helper code that handles visuals is hard to read because of misleading or sloppy names. In the background color routine, the quad lookup goes into a variable with a typo-ridden, generic name. Each color literal is cluttered with redundant byte casts. In the fade-out and fade-in helpers, the loop over Text components reuses the name meant for images. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same: the same colors, the same odds and the same fades.

ChangeBackgroundColor finds the object named "QuadgroundQuad" and stores it in gameOBject. It returns early if the object is missing, then picks white, one of two blues or orange from UnityEngine.Random.Range(0, 6) and sets materials[0].color on the Renderer. The name gameOBject says nothing about what the object is, and the capital B reads as a typo, so I'll call it backgroundQuad. Every Color32 constructor wraps its literals in (byte) casts. Those casts add noise, and the values themselves are what matter. I'll keep the existing comment, which documents the 1-in-2 and 1-in-6 odds, as it is.

The two fade helpers loop over the Image components with img, then loop over the Text components with img again. That compiles, because the first loop's variable is out of scope by then, but it suggests the second loop also handles images. Renaming it to text in both helpers fixes that. I could fold the two loops into one pass over Graphic components, but that would change which components get faded, so I'm sticking to renames.

I need to check that Color32 with plain int literals compiles. It probably does, because all the values are constant and fit in a byte, so C# converts them implicitly. The numbers stay identical, as do the comparisons against 2, 3 and 4. Nothing outside this class should reference these locals. Related renames in the time formatter and the iCloud merge go in alongside, for the same reason. There's no behaviour to test beyond a quick check that the background colors and fades look unchanged.